The instance tests leave clutter in the machine's temp folder. Every test that places a saved model creates its own uniquely named folder holding m.dfm, and nothing ever deletes it. Some of these tests also carry work-item prefixes such as "Job11_" in their names, and one asserts the exact internal name of the history event that placing a part records. I want each test to clean up whatever it writes to disk, and I want test names to describe behaviour only. Tests should check observable outcomes, not internal event names, so that refactoring does not break them.

Right now PlaceModel is a static helper. On each call it builds a new temp path from "InstanceTests-" plus a GUID, creates the folder, saves m.dfm into it, and opens an mm DocumentAt whose path points at asm.dfm in the same folder. The folder path exists only inside the helper, so neither the helper nor the tests can delete it afterwards. Every run leaves one folder behind per test that places a model.

The helper returns the part, the model and the assembly, and the tests keep using them after it returns. Wrapping each test in try/finally would therefore mean passing the path back out and repeating the cleanup in every test. PropertyTests already handles this by implementing IDisposable with a readonly root path field, and I will do the same here. xUnit constructs a new instance of the class for each test, so a field initialised with a GUID still gives every test its own folder, and Dispose runs when the test ends. PlaceModel becomes an instance method that creates that folder and writes m.dfm under it. Tests that never place a model never create the folder, so Dispose checks Directory.Exists before calling Directory.Delete. The delete is recursive because the folder holds at least m.dfm. I still need to confirm that opening m.dfm through the registered ReadBinary reader does not keep a file handle open. If it does, the delete would fail on Windows.

While I'm in this class, I'll drop the Job10, Job11 and Job12 prefixes so the names read as plain statements of behaviour. I'll also remove the assertion that the assembly's undo history is exactly "CreatedInstanceContainerHistEvent". That assertion ties the test to an internal event type, not to what a user sees. The remaining assertions cover the observable results: the instance is found by name, the reference resolves through ".C1.P1", and the model's FilePath sits next to the assembly.

The same tidy-up applies to the rest of the suite. Cryptic temp prefixes such as "h4-", "h9sym" and "h10lic" become the test class name, and other "JobN_" prefixes go as well. Assertions that hard-code exact message text or narrow internal details get loosened or removed, and the test names change to match what remains. For this class, passing means the existing placement tests still pass unchanged in behaviour and no "InstanceTests-" folders remain in the temp directory after a run.